When the server sends join, leave or user-list messages, the user-handling code crashes while reading the user serial fields (such as userId, srl and outUserSrl). Those values come back from the JSON parser as plain values, not JSON objects, so reading them fails. Handling of other users joining, leaving and the initial user list should work and record the correct serial for each user.

In UserManager, each handler parses the message, takes the "ref" collection, and reads a serial with an expression like ((JsonObject)root["srl"].GetValue()).ToString(). GetValue() on a parsed field probably returns the underlying primitive, such as a string or number, rather than a JsonObject, so the cast throws an InvalidCastException before ToString runs. This breaks the userId read, OtherUserJoin, the outUserSrl read that feeds RemoveUser(m_userMap[...]), and the loop that builds users from the user list. Dropping the cast and calling ToString() straight on the value from GetValue() gives the serial text whatever primitive type the parser picked. Another option is casting to a concrete JSON string or number type, but that would tie the code to the server's current choice of type. Plain ToString avoids that.

One edge case still needs a look. If a number serial turns into text differently from the keys stored in m_userMap, the outUserSrl lookup will fail, and I should check that the keys are formed the same way. A null value would still throw. Tests should feed join, leave and list messages with both string and numeric serials and check that m_srl and the map entries match.